Loading a single child entry by ID in this shared list goes through the list's generic read-child command and its adapter, which does not load glog entries correctly. When a child is requested by ID, the right glog entry row should be read and turned into an item so the child appears in memory as expected.

Right now the lookup asks AdapterInstance for a read-child command, runs it, builds the item with Adapter.CreateSharedItem, and afterwards hands the command back through ReleaseReadChildCommand. The children of this list are glog entries, and the generic path probably does not produce the right query or adapter for that type. I could rework GetReadChildCommand, but other item types probably rely on it, and this list only needs the glog entry case. So I build the query here against vwItemGlogEntry, binding the ID as an integer parameter, and get the adapter from ItemTypeCollection.Get(ItemTypes.GlogEntry) to create the item.

Since the command is no longer pooled by the adapter, the finally block disposes it instead of releasing it. The rest of the flow stays as it is, including the null check on childItem. A test should load a glog entry child by ID that is not yet in memory and check that exactly that entry is created and attached.